The ground-ellipse ratio of 1.4 is hard-coded across many skill and bullet area-of-effect checks, and again in the comments. It should come from one shared definition so every capsule query matches the ellipse the map uses for ranges, and the ratio cannot drift if it ever changes.

Every area-damage check I'm touching builds a horizontal capsule for Physics2D.OverlapCapsuleAll. The width is twice the radius, and the height is that width divided by the literal 1.4f. Here that means boomRadius around the ThunderSky effect. The same pattern sits in several skill and bullet classes, with variable names like damageRange, _boomRadius and SkillConfig.DamageRange. The comments say the 1.4 is meant to match the ellipse the map uses for ranges. Nothing in the code ties them together, though, so a change to the map's ellipse would quietly leave these hit areas out of step.

I'll replace each 1.4f divisor with EllipseCollider2D.W_H, so the ratio lives next to the ellipse collider it describes. A per-file constant would just move the duplication around. The width stays 2r and the direction stays Horizontal; only the divisor changes. The worked numbers in the comments, like 160 by about 114, stay right only while W_H is 1.4, so that needs a check. I'll also grep for any remaining /1.4f. A test should pin that the capsule height equals 2r / W_H and that the result for a given radius matches the ellipse range check.